The received/given checks screen in the finance section has three problems. If anything goes wrong while the grids are being loaded, the dark overlay stays on screen and the form is stuck. Reloading the data makes the group summaries in the check details grid pile up instead of being rebuilt. Clicking a check's front or back image opens the file for the wrong check, or none at all, because it uses the wrong grid's selection. The overlay should always go away, summaries should be correct on every reload, and clicking an image should open the file for the selected detail row.

The load routine opens a black overlay with `SplashScreenManager.ShowOverlayForm` at the top. It then runs a long sequence that queries data and rebuilds several grids. The overlay is closed with `CloseOverlayForm(control)` only at the very end, and the existing comment says so. Any exception along the way, such as a failed query, an unexpected column name or a bad cast, skips that line. The user is left with a form covered in black that ignores input. The fix is to wrap everything after the overlay is shown in a try block and move the close call into a finally block. I keep the `ShowOverlayForm` call outside the try so `control` is definitely assigned when finally runs. I also update the comment to say the overlay now closes on failure too.

I don't add a catch here. Swallowing the exception would hide the failure and leave the grids half built with no explanation. With try/finally, whatever error handling exists today still sees the exception, and the user still gets the form back.

For the details grid, the code sets `gcGALDATRA_ReceivedAndGivenChecksDetails.DataSource` to null and clears `gvGALDATRA_ReceivedAndGivenChecksDetails.Columns`, then binds `dtDetails`. The group summaries on that view are never cleared. The section that follows builds the grid's bottom part and probably adds group summary items on each run, so every reload stacks another copy. Those copies may also point at columns that no longer exist. Clearing `GroupSummary` right after the columns, before the new source is bound, gives each load a clean slate, the same as the columns get. I need to check whether the footer summaries on the columns need similar treatment. They probably go away with `Columns.Clear()`, since those summaries live on the column objects.

The two picture-edit click handlers build a path on the shared check-images folder from the "Çek Kart No" value plus "-1.jpg" or "-2.jpg". They read that value from `gvGALDATRA_ReceivedAndGivenChecks`, the master view, at its `FocusedRowHandle`. The pictures belong to the focused detail row, so the card number has to come from `gvGALDATRA_ReceivedAndGivenChecksDetails` at that view's focused row. Otherwise the click opens another check's image, or the file check fails. If the master view has no "Çek Kart No" column, `GetRowCellValue` probably returns null and `ToString()` throws.

I change both the primary path and the path inside the `File.Exists(Path) == false` branch in both handlers. That keeps the two handlers consistent and leaves no spot that still reads the master view. If the details view has no focused row, `GetRowCellValue` can still return null. But `pic.Image == null` already returns early, and an image is probably only loaded when a detail row is focused. I'll confirm where the images are assigned so the two stay tied to the same row.

For testing, I'll force an exception partway through loading, for example a bad column name. The overlay must close and the form must respond again. Loading the screen two or three times in a row must leave the same number of group summary items on the details view each time. With different rows focused in the master and detail grids, clicking each picture must open the file named after the detail row's "Çek Kart No", with the "-1" and "-2" suffixes going to the right handlers.